In battle, the press handler for player input piles up. Each time the game starts waiting for input it subscribes again, and stopping never removes it. Presses then fire the handler several times and keep firing after input ends. Presses should be handled once, and only while input is awaited.

Right now StartWaitInput adds OnPress to UICamera.onPress every time it runs, and StopWaitInput never takes it off. The doc comment even admits this. So each turn adds one more subscription, and a single press calls OnPress several times, including after input should have stopped. onDragOver is a bit different. StopWaitInput removes it only inside the m_InputCoroutine != null branch, and the coroutine only starts when isCastingHeroSkill is false.

I'll unsubscribe OnPress right before subscribing it in StartWaitInput, so the handler is never registered more than once. In StopWaitInput I'll unsubscribe it after the isCastingHeroSkill early return but outside the coroutine check, so it goes away even when no coroutine was started. C# allows removing a delegate that isn't subscribed, so calling stop twice is fine. onDragOver keeps its current handling. I'm not rewording the comment about it. A test should call StartWaitInput twice, press once, and check OnPress runs once. It should also check that after StopWaitInput a press does nothing.